In the payment dialog for a private person, the cashier cannot clear the buyer ID box to type a real ID. The default zeros keep coming back. Also, a buyer left over from an earlier, unconfirmed attempt can stick to a later payment whose buyer fields no longer qualify. The box should stay editable, and the buyer should reflect only what is entered now.

Right now txt_PIB_TextChanged puts "00000000" back whenever the box becomes empty, as long as the buyer is not a company and a buyer name is filled in. So when the cashier clears the box to type an ID, the zeros reappear at once. I only want the refill to happen when the box is not the ActiveControl. Then it stays empty while the cashier is in it, and the zeros come back when the cashier leaves it empty, probably through a later text change. I keep the default itself rather than drop it. The test should show the zeros after checking cbx_person, an empty box after focus, and "12345678" kept after typing.

Separately, both confirm paths assign buyer only when the name and the ID are both filled. They never clear it first. So a buyer set by an earlier attempt that was not confirmed survives even when the fields no longer qualify. Resetting buyer to null before each check fixes this on both paths.